The iOS category screen (the product list with content) does not line up with the rows its view model now produces. Its cell mappings still name older views for the products, the products/filter bar, the subcategory header and the footer line, so those rows cannot be matched to cells. Its loader binding also does not hook up the way the other list screens' bindings do. The screen should build, show each row in the shared table cells, and follow the view model's loading status, so shoppers can browse a category again.

The controller builds its cell mappings from `ProductListWithContentViewModel` property names. It maps `ProductListWithContent`, `ProductFilters`, `Header` and `FooterText` to `ProductView`, `ProductSortFilterBarViewCellView`, `ProductListHeaderViewCellView` and `FooterMessageViewCellView`. It then appends `Theme.ProductListWithContentViewCellMappingValue`. The view model now exposes `ProductFilters` as a `TotalProductsCellViewModel` and `Header` as a `CategoryCollectionCellViewModel`. The Theme extension maps its empty and loading rows to cells in `Ralmevik.iOS.Views.Cells`, namely `EmptyStateTableViewCell` and `LoadMoreTableViewCell`. The four primary mappings therefore point at view names that don't match the row types coming out of the view model.

I'll keep the mapping keys as they are and point each one at the matching table cell in that shared namespace. That gives `ProductTableViewCell`, `TotalProductsTableViewCell`, `CategoryCollectionTableViewCell` and `MessageTableViewCell`, and adds the `Ralmevik.iOS.Views.Cells` using. I'd rather not keep or recreate the old view classes. The Theme rows already use the shared cells, and one set of cells across the screen is easier to keep consistent.

The loader binding currently uses the expression form `For(v => v.LoadDone)`. I'll switch it to the string target `For(nameof(LoadDone))`. `ShopLandingViewController` binds its own custom target property, `AffirmPromotionDisplay`, the same way. The source stays `vm.LoaderStatus`, which just reads `LoadDone` on the view model. I'll still check that the binding resolves `LoadDone` on the controller at runtime, because a string target fails silently rather than at compile time.

Some edge cases matter. `Header` can be null where a category has no subcategories. `FooterText` is null until a search result exists. Neither case should produce a stray row. A test or manual check should confirm four things: each of the four properties resolves to its intended cell; the empty and loading rows still come from Theme; the footer reads "shown / total"; and `LoadDone` follows `LoaderStatus`.